Two leaderboard-display overloads copy returnSceneName into a local temporary right before passing it on to ShowGUI. The temporary adds nothing and clutters the code. I want these methods to read cleanly, with behaviour left exactly as it is.

Both overloads that call SetLeaderboardId and then open the GUI in leaderboards mode assign returnSceneName to returnSceneNameTemp. They then hand that copy to ShowGUI along with FASGui.Mode.All, FASGui.Mode.Leaderboards, isModal and appSteroidModalGuiEnded. A string is immutable, and nothing touches the variable between the copy and the call. The temporary is therefore pure noise, and I pass returnSceneName directly. The same kind of pointless local shows up elsewhere in the project, for example a dm.Id copy before GetDirectMessage and a recordingMaxTime local. Those are probably being tidied in the same sweep.

There is no edge case here. A null or empty scene name flows through unchanged, just as before. Nothing else in these methods needs to change. The only check needed is that both overloads still open the leaderboards GUI with the same return scene and the same modal callback.